The game lobby keeps a second copy of the chat history in a separate list alongside the chat text field, and rebuilds the whole text from that list on every message. The lobby chat should show the same lines with only one copy of the history to maintain.

Right now GameLobbyMenu keeps a `chatLines` list. OnGameLobbyShow clears it and empties `chatText.text`. Each OnGameLobbyChatMessage adds a formatted line to the list and then sets the text to a "\n" join of the whole list. So two copies of the history have to be kept in step. The list exists only to feed the join. The text field already holds exactly that joined string, so I can drop the list and append to `chatText.text` instead. That lets the `System.Collections.Generic` using go too.

For the first line I check whether the text is null or empty and set it with no leading newline. After that I add "\n" plus the new line. The "(me) " prefix and the "sender: message" format stay as they are. The null-or-empty check covers the reset in OnGameLobbyShow, so a reopened lobby still starts clean.

One difference: an empty first message joined from a list gave "sender: ", and appending gives the same. A test should send several messages and check the lines are newline-separated with no leading newline. It should also check that showing the lobby again clears earlier lines.